The string code in the std namespace no longer builds against the Module1 helpers it calls. That blocks the whole assembly, including the new Algorithm rendering tests. It needs to compile again and still copy and free strings exactly as before.

The constructor sets the capacity word at offset 24 to 15 and the size at 20 to 0, and clears the first character at offset 4. It then calls AssignCStringRange with a start of 0u and a count of uint.MaxValue, which in effect copies the whole C string. The release path checks whether the capacity is 16 or more. If so, it passes the heap pointer stored at offset 4 to Module1.delete as a bare int. I am reshaping these helpers so that the whole-string copy is its own two-argument form and delete takes a void*. The calls here have to follow.

The range arguments only ever meant "everything", so dropping them loses nothing. Keeping a separate four-argument overload just for this call is not worth it. The int-to-pointer cast assumes 32-bit pointers, which matches the field layout, but the build target still needs a look. A test should cover a short string (up to 15 characters) and a long one (16 or more), and check that construction, copying and release keep the contents. CIniFile.Record copy and destroy would exercise both cases.